When an answer callback in the modal-box test helper throws, or a box times out, one broken test can hang or poison the tests that follow. The exception escapes the Idle handler, the box stays open, and under Mono a leftover Idle handler answers other tests' boxes. A failing answer should close its box and fail only its own test, with the real cause reported.

Today the helper hooks an Idle handler (onIdle). For each unanswered form it sets Tag to "answered", counts it, and clicks the button that answer(form) names through Controls.Find(...)[0]. If that throws, because the callback fails or no control has that name, the exception escapes the Idle handler. The box stays open and the thread never gets past it. The outer catch then overwrites error with whatever comes last, so the first cause is lost. On timeout we throw TimeoutException but leave onIdle attached. Mono raises Idle on every thread, so that stale handler goes on to answer the boxes of later tests.

I'll wrap the click in a try/catch that keeps the first failure (error = error ?? failure) and closes the form so the modal loop ends. The outer catch gets the same ?? so it doesn't clobber that first failure. Before throwing the TimeoutException I unhook onIdle. A test should check that an answer naming a missing button fails with that exception rather than hanging.